Two local variables in the request-handling logic have misleading names. The array built from the parameter dictionary is called something unrelated to what it holds. The flag in the file-upload path reads as "file is available" when it is set only when a file is missing. This makes the upload gate easy to misread and invert. The names should describe what the values actually mean, with no change in behaviour.

The first method copies each key of objDicParam into an array twice its count. Keys go at even indices, and values, passed through ReplaceSpecialCharToAscii or set to "" when null, go at odd indices. The array is named strArrayToDoq, which says nothing about its contents; the word is unclear. I'll call it strArrParam, since it is a flattened key/value parameter array. In the upload method, blIsFileAvailable starts false. It is set true only in the branch where File.Exists fails and uploadFile.isFileAvailable is set false. UploadFiles is then called only when the flag is still false. The logic is correct, but the name says the opposite of what the flag means. Anyone reading "if blIsFileAvailable == false then upload" would think it is a bug and "fix" it. Renaming it to blIsFileMissing makes the check read correctly: upload only when no file is missing.

I'm renaming rather than inverting the flag's value and condition. Inverting would touch the control flow and risk a behaviour change, while a pure rename keeps every assignment and comparison the same. Both variables are locals, so nothing outside these methods should reference them. Still, a quick search is worth doing. Tests should confirm that the parameter array still alternates key and value with nulls mapped to "". They should also confirm that an upload with any missing file skips UploadFiles, and one with all files present still calls it.